In the Puzzle shape-sizing code, the local variable `height` first holds the horizontal shape width and is only later reassigned to the real height. This makes the calculation hard to read and easy to get wrong. Please make each name describe what it holds, without changing any computed values.

Right now the method reads `shapeStrings[0].Length` into `width`. It then puts the per-mode horizontal size into `height`: the same value for SQUARE, half of it for TRIANGLE. That value is copied into `realShapeWidth`, and `height` is reassigned to `shapeStrings.Length / 2`. So `height` means width for half the method and height for the rest, and `width` is really a string length. I'll give the string length its own name, `stringLength`. The switch will assign `realShapeWidth` directly, and `height` will be declared only when the real row-based value is computed.

This is a pure rename and reordering, so the behaviour must stay identical. The `+= 3` padding on both dimensions stays, and so do the `-1` default for unmatched modes and the throw on an empty array. A test should check that `puzzle.shapeWidth` still comes out as `stringLength` (or `stringLength / 2` for triangles) plus 3, and that the height stays at half the row count plus 3.